Marshaling cannot turn a native object of CredentialPickerOptions into a managed wrapper. It needs a way to build the class from an existing object reference, and the class should have an inequality operator to go with its equality. Other sealed projected credential and web-account classes need the same support, so returned native objects can be wrapped and compared.

Right now CredentialPickerOptions has a ThisPtr that prefers _inner's pointer and otherwise falls back to the IWinRTObject NativeObject. It also has an activation constructor whose comment says _inner is set once it runs. What it lacks is a path that starts from an object reference handed in by marshaling. So I am adding an internal constructor that takes an IObjectReference. It stores _inner as that reference cast to the IID of ICredentialPickerOptions, found through the helper type. It also sets up a Lazy for the default interface using GetCredentialPickerOptionsInterface, so interface views are only built when first used. The _inner and _defaultLazy fields are declared next to ThisPtr.

The class is sealed, so IsOverridableInterface always returns false. I'm adding operator != as the negation of ==. I assume == already exists, which I should check. The same pattern goes into CredentialPickerResults and the KeyCredential types, and, without operator !=, into the web-account classes, each with its own default-interface factory. A test should marshal a native pointer and confirm a non-null wrapper whose ThisPtr matches the reference's pointer and whose != agrees with ==.